Entering a dungeon from the explore screen can be blocked by a held-card combination requirement. When a dungeon has enter_condition data and the player's cards don't satisfy it, a "missing vehicle type combination" notice appears instead of entry. This requirement should no longer apply: players should go straight into the dungeon.

Right now, just before EnterDungeon(itm), ScExplore fetches the dungeon's enter_condition list from DUNGEON_DATA via App.db.Get. If that list is non-null and non-empty and SpecialAdmissionCheck(itm.id) returns false, it shows App.mdm.Confirm with the ADMISSION_LIMIT_CHECK locale string and returns, so the dungeon never opens. To stop enforcing the card-combination rule, I'll delete that whole block and let the earlier checks fall straight through to EnterDungeon. That is cleaner than emptying enter_condition in the data tables or hard-wiring SpecialAdmissionCheck to true, because both would leave a dead gate here that misleads later readers.

Nothing else in the method changes. SpecialAdmissionCheck and the ADMISSION_LIMIT_CHECK string may have no other callers after this; I still need to check before deciding whether to remove them. A test should confirm that a dungeon with a non-empty enter_condition, entered without the required cards, calls EnterDungeon and shows no admission notice. It should also confirm that the earlier checks in the method still block entry as before.